Developers cannot open the font tool: `load alfabeto` does nothing useful today, because no scene of that name exists. The command should open the tool, which writes alfabeto.txt holding every character used in the game's texts once, in first-seen order, so the font can cover them.

The scene table registers BootScene as Intro, plus a fixed list of empty placeholder scenes such as "main", "missions" and "room". Nothing is registered as "alfabeto", so `load alfabeto` has nothing to build. The CreateAlfabeto2TXT component already does the work of reading the language and note texts and writing alfabeto.txt. I'll add an Alfabeto builder that creates one object carrying that component and calls Done(), and register it under "alfabeto". I'm not adding the name to the empty-scene loop, because that would give an empty scene with no tool in it. In the same place I'll declare the partial hooks SocialInMain and ShopInMain. Other areas use these to add to `main` before it wakes.

Tests should check that alfabeto.txt matches the characters of the es/en/fr/it/de language files and the twelve note files per language. Each character appears once, in first-seen order, and accented letters like 'é' are kept. A second test covers a missing note file. The tool should stop with a NullReferenceException, as its comment says, and leave no alfabeto.txt behind.